When the reader is started from a folder other than its own, as happens when Windows launches it at sign-in, it looks for its settings and error log in that other folder. Saved settings seem lost, and "Show error log" finds nothing. Both files should always live beside the executable, wherever the program is started from. Separately, turning off "run at Windows startup" is not remembered: the choice is never written to the settings file. That switch should be saved and restored like every other setting, and restoring it must not change the registry by itself.

Settings are read from and written to the bare relative name "Settings.xml", so the folder depends on the working directory at launch. The same holds for the error log name in the utility class and for the tray handler that checks for and opens "ErrorLog.txt". Started from the Run key, from a shortcut, or from a test harness in another folder, the program loads nothing. The failed load is swallowed by the catch, so it falls back to defaults and then saves into the wrong place. I want every one of these paths built from Application.StartupPath. Changing the working directory at startup would also work, but it would quietly affect every other relative file operation, so it is worse. For settings I use a static property that formats the folder and file name together. I avoid Path.Combine there because the class's own member is called Path and would shadow System.IO.Path. The log name changes from a const to a static readonly field, and OnShowErrorLog uses that field for both the existence check and Process.Start.

RunAtWindowsStartup is written neither by Save nor by Load, so a loaded instance always starts with the field's default. I'll add it to the saved XML and read it back into m_RunAtWindowsStartup directly, not through the property. The setter writes the registry at once, and loading settings should not touch the registry. I read it last on purpose. A settings file from before this change has no such element, so the parse throws. Because everything else has already been assigned by then, the catch leaves those values in place and only this one keeps its default.

Both places that open the Run key, the first-use check and the setter, open it with write access and never close it. I'll give each a using declaration so the handle is released when the block or setter ends. The first-use check still assumes the key exists. That is not what this task is about.

For tests, the process test should start the copy from a separate folder. It should then assert that Settings.xml appears in the exe's folder and not in the launch folder. The settings test should turn the option off and save it through the dialog's save button. It should then check that a fresh SettingsMgr reads false and that the Run entry is still absent, which shows loading did not write to the registry. Finally it should turn the option back on and save, so later tests start clean.